The legendary battle axe count is saved to PlayerPrefs under keys ending in a stray trailing space. Every other weapon key is written as the field name with a slot prefix. The battle axe keys should follow that same clean naming in save, load and delete for each slot. The count must still survive a save and a later continue.

In the slot 1 save routine, LegendaryBattleAxeInt is written to "Slot1LegendaryBattleAxeInt " with a trailing space. A comment warns that the read must carry the same space. Slots 2 and 3 do the same, and the slot 1 and slot 2 loads read the spaced string. The round trip probably works today, but only because both sides share the typo. The key breaks the pattern the neighbouring comments describe, and anything that checks for "Slot3LegendaryBattleAxeInt", such as a delete or a HasKey check, misses it. Fixing the name in every place beats keeping the space and documenting it harder.

I strip the space in the save and load for every slot and drop the warning comment. The slot 3 load and the delete routines still need a look so they use the same string. Existing saves under the old spaced key would then read as 0. Tests should set LegendaryBattleAxeInt, save, restart with the same prefs file and expect the count back. They should also assert that HasKey("Slot3LegendaryBattleAxeInt") holds after a save.